This form's code spells out the full namespace of the licensing helpers every time it uses them: for message translation and for remembering window placement. The result is long, hard-to-read `MessageBox.Show` calls in the export, import, connect and password-change paths. Neighbouring files have the same clutter, along with a few imports that nothing uses. I want this code to read like the rest of the project, with short type names and no dead imports. Behaviour must stay exactly the same: the same translated messages, the same window-placement keys and the same error handling.

This form currently reaches its licensing helpers through fully qualified names. There is `PelmeVia.Licensing.WindowPlacementStore.Attach` in the constructor, with the key "GaldaRex.Admin" or "GaldaRex.User" depending on `admin`. There is also `PelmeVia.Licensing.LanguageManager.Translate` and `.T` in every success and error `MessageBox.Show`: saving a protected profile, failing to export or load one, a failed connection, and changing the admin password or failing to. Each of those calls names the namespace twice, so the message text and the icon choice get lost in the noise. Nothing is functionally wrong. The problem is readability and consistency.

My plan is to add a single `using PelmeVia.Licensing;` at the top and shorten each reference to `LanguageManager` and `WindowPlacementStore`. A local alias, or a small wrapper method for "show translated error", would also cut the length. But a wrapper changes the call structure and hides which of `Translate` and `T` is used where. An alias is unusual in this codebase. A plain using directive is the least surprising choice and keeps every call's arguments identical.

The edge case I have to rule out is name binding. Types declared in `GaldaRex` itself take precedence over types brought in by a using directive. If the project has its own `LanguageManager` or `WindowPlacementStore` in `GaldaRex`, the short names would quietly bind to it and the compiler would not complain. I still need to search the project for such declarations. The other risk is ambiguity between imported namespaces: `PelmeVia.Licensing` might define a type that collides with something in `System.Windows.Forms`, `System.IO` or the other imports. That one shows up as a compile error, so a clean build settles it. Beyond that, I am careful to change only the qualifiers. The message strings, the `ex.Message` concatenation, the `_status.Text` assignment and the rollback of `_config.PasswordHash` to `oldHash` stay exactly as they are.

The same tidy-up applies in the neighbouring files. The credential and dialog helper file gets the `PelmeVia.Licensing` import too, so its `Label`, `Button` and password-prompt code can use `LanguageManager.T` and `Translate` directly. Its `System.Threading.Thread.Sleep`, `System.Security.Cryptography.ProtectedData`/`DataProtectionScope` and `System.Drawing.Font` references also become short names, because those namespaces are already imported or need to be; I should confirm `System.Drawing` is in scope there before shortening `Font`. Its `System.Web.Script.Serialization` import appears unused, so it goes. The networking file imports `PelmeVia.Licensing` but apparently never uses it, so that import goes as well. I need a build to confirm nothing there depended on it.

One thing to watch in the helper file: it defines static methods named `Label` and `Button` that return `Label` and `Button`. Adding a namespace import must not make those type names ambiguous, which is another reason the build is the real gate.

For verification, a successful compile with no new warnings is the main check. Beyond that, a quick manual pass or a UI smoke test should confirm that the translated texts still appear in the export, import, connect-failure and password dialogs. It should also confirm that window size and position are still restored under the same "GaldaRex.Admin" and "GaldaRex.User" keys, since changing those would silently reset every user's saved placement.